The crosshair-drawing code names a local variable `short_`, an awkward underscore-suffixed name that says nothing about what it holds. Rename it so the short inner tick marks' offset reads clearly. The reticle must render exactly as it does today.

In this reticle coverage routine, `short_` is set to `distance - 0.05`. It marks where the short tick segments sit along each axis. `shortX` measures coverage from `Math.Abs(absX - short_)` against a 0.0011 half-width and masks it by `Coverage(absY, 0.0095)`. `shortY` mirrors that with the axes swapped, and alpha takes the maximum of its current value and the two. The name `short_` probably carries its trailing underscore only to avoid the `short` keyword, and it hides what the value means. I'll call it `tick`, because it is the tick position.

This is a pure rename, so the arithmetic, the 0.05 inset, the widths and the max-combination all stay the same. The names `shortX` and `shortY` still read fine, so I'll leave them. Nothing outside this block refers to the local, so no other code needs updating. A test, if one exists, should check that alpha values at a few sample points, including the tick positions, stay identical.